The admin tests fill in and submit the movie form field by field in two places: the add/find/update/delete test and the duplicate-movie-ID test. The two copies have already drifted apart, with a different title, duration, year and category, and any change to the form means editing both. I want one shared way to open, fill and submit the movie form for a given ID, used by both tests. The tests should keep checking exactly what they check now.

Today `MovieIsAddedFoundUpdatedAndDeleted` clicks `Main.MitmMovie`, fills `FrmMainAdmin.ObjMovie` inside a `With` block (ID, title and the other fields through `TxtCategory` = "Noir"), then clicks `CmdSubmit`. Later, the duplicate-key test first inserts "Wild Strawberries" straight into the table. It then repeats the same click-fill-submit sequence with its own values: "Cries and Whispers", D0101, P001, 91, 1972 and no category. It keeps the form in `Mov` so it can assert that the form stays visible. The duplication adds nothing. The second test only needs a submit that collides on `MovID`.

I'll pull the sequence into a private function that takes the ID, performs the fill and submit, and returns `FrmMainAdmin.ObjMovie`. Returning the form matters because the duplicate test needs the instance to assert `Mov.Visible`, and the first test can simply ignore it. A Sub plus a second read of `ObjMovie` would also work, but that splits one idea across two statements.

The edge case is that the duplicate test now submits the first test's values instead of its own. That looks harmless. It asserts "Number: 2627" in the single message box, that the form is still visible, and that `MovTitle` is still "Wild Strawberries". The helper's title differs from that, so the check that the stored row was not overwritten keeps its meaning. It is also worth checking that the helper's director and producer IDs exist in the test data. Otherwise a foreign-key error could surface before the duplicate-key one and change the message. The first test's assertions on "persona g", 1966, noir and a duration of 85 come from the same values, so it behaves as before. No new tests are needed. Both existing tests should pass unchanged.